On the router WLAN configuration page in the connection wizard, the button shown ends the wizard. The entered WLAN settings have to go on to the hint page and then to the result page, where they are sent to the router. The page should move forward instead of finishing, so the settings actually reach the router.

In OnSetActive, PageCnfRouterWLAN2 calls _PM.SetWizardButtons with FINISH. FINISH maps to wbuttFinish, so the user gets a button that closes the wizard. But GetNextPage sends the flow on to a hint page and then to the result page, and the settings are only written to the router there. With Finish, the user can end the run before that step happens. I'll switch the flag to Next, which maps to wbuttNext, so the page advances through GetNextPage. I'll add a short comment that says why. The alternative would be to push the settings from OnFinish on this page, but that skips the hint and result pages the flow already has.

The flag enum is changing at the same time. CancelOnly now maps to Finish for the dial-up and WLAN pages inside the new-connection run. So I need to check that this page is not supposed to use that path. A test should check that activating the page enables Next and not Finish, and that pressing it reaches the result page.